The leaf shading form hard-codes the placeholder site coordinates (latitude 40.0, longitude -105.0) in three places: when fields load, on recalculation, and when solar presets are applied. If the placeholder location ever changes elsewhere, these copies can drift apart. The form should draw the fallback location from one shared definition so every path agrees and the placeholder warning stays accurate.

LoadFields starts with lat 40.0 and lon -105.0 and sets isPlaceholder to true before it tries to resolve the real site location. Recalculate and ApplySolarPreset both parse _txtLat and _txtLon through ParseD, again using 40.0 and -105.0 as fallbacks. Those are the same numbers typed out three times. The placeholder warning only makes sense if "placeholder" means one agreed location. If someone edits one literal and misses the others, a blank or unparsable text box in Recalculate would quietly use a different point than the one LoadFields flagged as the placeholder.

I'll use a shared ShadingSiteLocationDefaults type exposing PlaceholderLat and PlaceholderLon. I still need to check that it exists and holds exactly 40.0 and -105.0, so behaviour doesn't change. I'm choosing a shared type over private constants on the form because other shading code probably needs the same fallback. Any place outside this form that uses these literals also needs a look. A test should pin down that empty or invalid lat/lon text in Recalculate and ApplySolarPreset falls back to the shared placeholder values, and that LoadFields shows the placeholder when resolution fails.